When character data is uploaded in chunks, the "data_count" field sent with each chunk is computed from a hard-coded 999 rather than the chunk size used for splitting. If the two ever disagree, the server gets a wrong chunk count and may reassemble the data incorrectly.

Each chunked upload builds a WWWForm carrying the character id, the user name, a "data_count" field, and the chunk itself under "data" plus a postfix. The count is the data length divided by 999, plus one, and that 999 is a literal repeated here. It is probably meant to match the size the data is cut into, which appears to come from CHUNK_LIMIT. I'll divide by CHUNK_LIMIT instead of keeping a second magic number, so the reported count always follows the real split size.

One edge case stays as it is: when the length is an exact multiple of the limit, "length / limit + 1" reports one chunk more than needed. I still need to check how the chunks themselves are cut and whether the server tolerates that extra count. A test should use data longer than CHUNK_LIMIT and confirm that "data_count" equals the number of chunks actually sent.